On Linux and any other OS besides Windows and macOS, creating the login window's view model without an injected AuthService throws PlatformNotSupportedException, so the login screen cannot open there. It should work on every platform instead of failing outright.

Right now CreateAuthService picks WindowsTokenStorage when the OS is Windows and MacOSTokenStorage on OSX. For anything else it throws PlatformNotSupportedException with a Russian message saying only Windows and macOS are supported. Because this runs when LoginWindowViewModel is built without an AuthService, the whole login flow dies on Linux before the user sees anything. The smallest fix is to make the final branch of the ternary fall back to WindowsTokenStorage, since macOS has its own store and nothing besides Windows does. I am not adding a new Linux-specific store here. I still need to check whether WindowsTokenStorage actually works off Windows; if it relies on Windows-only APIs, the failure probably just moves to save or load time.

The doc comment currently warns about the throw, so it must change to say macOS has its own store and every other OS uses the Windows one. A test should check that building the view model with no injected service on a non-Windows, non-macOS host no longer throws, and that macOS still gets MacOSTokenStorage.